On the training form, under Mono, the "class to resume" check box does not show the Yes/No value stored in the training record. Ticking or clearing it also does not reliably reach the database when the record is saved. Users see a wrong state and lose their change, so the flag that marks a class as needing to be resumed cannot be trusted. The box should show the saved Yes/No value, including a record where no value is set, and a change made in it should be written when the record is saved.

When TngForm loads, it walks every control with emptyBoxesToNull and hooks each binding's Parse event to emptyToNull. That turns an emptied number or date box into DBNull, because Mono's binding cannot parse "" and would otherwise trap focus. Nothing handles the other direction. TNG_ClassToResumeCheckBox is probably bound through its CheckState property, and Mono's binding does not turn a Yes/No column value into a CheckState on Format. So the box does not reflect the row.

The walk already visits every binding, so the simplest fix is to hook Format in the same place. I'll rename the walk setBindingConversions, since it now does more than handle empty boxes, and add a yesNoToCheckState handler. It acts only when DesiredType is CheckState and the value is not already a CheckState, so other bindings and values that are already converted pass through untouched. DBNull maps to Indeterminate, and any other value goes through CBool to Checked or Unchecked. Adding the handler to every binding, rather than only the one box, covers any other CheckState-bound Yes/No column on the form without extra wiring. The DesiredType test keeps it harmless for text boxes. On Parse back, a CheckState would probably need converting to the column type. I need to check whether Mono handles that, or whether emptyToNull's path leaves it alone.

Saving has a second gap. The save path calls writeBoundValues(Me.TrainingBindingSource) to push box contents into the row. That helper appears to pass over a box that has no caption, and this check box has none. So after that call I'll explicitly call WriteValue on the box's "CheckState" binding before Validate and the update, next to where TNG_ActPresent is set on the row.

A test should open a training record whose ClassToResume is Yes, No, or null, and check that the box's CheckState is Checked, Unchecked, or Indeterminate. It should then toggle the box, save, reload from the database, and confirm the new value persisted. It should also confirm that emptied number and date boxes still save as null and the form still closes.